The diff orchestrator test class still checks that a target folder nested inside the source is left out of the source listing. That case is meant to be pinned at the level of whole program jobs instead, so this unit-level test should go.

Today DiffOrchestratorTests has a case, TargetInsideTheSourceIsNotListedAsSourceFiles. It writes doc.txt into Source and into a "backup" folder under Source. It runs DiffAsync with TwoSeconds and that inner folder as the target. It then expects exactly one item, doc.txt, marked Identical, so the copy inside the target is never listed as a source file. The project is moving towards tests that drive the view-models the way the program does, one test per job. I want this nested-target case covered there rather than kept as a narrow orchestrator check.

The plan is to delete just this one test. The test before it, which asserts kept.txt is Identical, stays as it is, and so does the rest of the class. Before I drop it, I still need to confirm that a job-level test really covers a target nested in the source. Otherwise the exclusion of the target's own files goes unguarded. I also need to check that no shared helper in the class was used only by this test.